On the card detail window, the tab labels under Tge_Table show no name, or only a raw `$` id, instead of readable text. Each tab should show its localized name, for example 英雄 on the hero tab and 升星 on the star-up tab, so players can tell the tabs apart.

The card detail test already checks the hero panel's experience, the card count, the card level and the attribute values. It never looks at the tab labels under Tge_Table. Those labels carry a `$` id, and the other tests changing alongside this one show the same need elsewhere: the activity test now expects 已错过 where it used to expect `$Win_ActivityReward_MissDay`. So label keys are probably being resolved through the localization table in general now, and the tabs here should get the same treatment.

I'm adding two assertions to the existing screen dump rather than writing a new test. The first pins Tge_Hero/Lbl_Content to 英雄. The second pins Tge_Break/Checkmark1/Lbl_NewName to 升星. That second path covers a label nested under a checkmark with a different label name, so resolution has to work for more than one label shape, not just a plain Lbl_Content. I still need to confirm that the `$` ids actually map to those strings in the localization data.